Every DDPO schema version calls the two Att07b relief-type values something different: Item10/Item20, X10/X20, Poq10/Poq16, SmallRelief/BigRelief, XBI/XDI and others. The serializers are hard to read and compare because of this. The same two relief types (rates 10 and 20) should have one consistent, meaningful name in every version.

This V001 deserializer reads the relief type from the substring at offset 44, length 15. It maps 10 to ReliefTypeEnum.Item10 and 20 to Item20, and any other value throws ApplicationException. The V001 serializer, though, compares against ReliefTypeEnum.X10/X20. Other versions use Poq10/Poq16, OdbitekDavkaMinistrstvo/PriporaDavcnegaOrganaVRR, ResidentialReal/ResidentialRent and XBI/XDI. That naming drift is what makes the code confusing. I'm renaming the members to Relief10 and Relief20 across the version classes so every serializer and deserializer reads the same way.

In this file I switch the import to a static using of Att07b so ReliefTypeEnum resolves as a nested type, then update both assignments. V007 casts the enum to int for output, so its underlying values probably need a look to confirm the rename doesn't change them. The throw path and the message stay as they are. A test should pin down that 10 and 20 still round-trip to Relief10 and Relief20 and that other values still throw.